The server settings file path is built with a lower-case ".xml" extension in many places, which does not match the spelling of the settings file the suite expects. Every lookup of "ServerSettings" should use one consistent extension spelling so database settings load the same way everywhere.

Every screen and helper that needs database settings rebuilds the same path. Each one calls getLogFOlder(), appends the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", and adds ".xml" in lower case. The result goes to DatabaseSettings, for example GetSqlServerSettingsFromXML. The wanted spelling is ".XML". The writer side probably already uses that, and any case-sensitive comparison or case-sensitive directory would then miss the file. This control leaves Connection null when reading fails, so a mismatch here shows up as a logged error and a missing connection, not a crash.

The duplicated format strings invite a shared helper. For now I am only correcting the extension at each call site, so behaviour changes in one way and the edits stay easy to review. Because of that, every copy has to change together, including files not yet touched, or the casing drifts again. I still need to check where the file is written and whether existing installs could hold a lower-case file. A test should confirm that each built path ends in "ServerSettings.XML".